When the held axe has the Efficient enchantment, the extra swings a batch makes on nearby tiles still cost stamina and still stop at the stamina reserve. Efficient should make those swings free, as a normal swing with that axe is, so players are not drained or stopped for nothing.

In this method the local enableEfficient is hard-coded to false. It probably gates the branch that marks _fakeAxe as efficient. Because it is always false, every extra swing falls into the else branch. That branch sets _fakeAxe.IsEfficient to false and checks current stamina against the reserve, as a percentage of MaxStamina. So an Efficient axe behaves like a plain one. The smallest fix is to set enableEfficient to true, which lets the existing efficient path run. I keep the flag instead of deleting it so the feature can still be turned off in one place. I still need to check that the surrounding condition really tests the held tool for the Efficient enchantment, and does not turn efficiency on for every axe.

Once the efficient path runs, the comment on the else branch is too broad. Only swings that cost stamina get the reserve check, so I reword it to say so. Efficient swings skip the reserve check, so a batch with an Efficient axe will not stop partway. That is correct, since those swings cost nothing. Tests should check three things. A batch with an Efficient axe leaves stamina unchanged and clears every tile even when the player is below the reserve. A batch with a plain axe still stops once stamina drops below the reserve. The fake axe still copies the held tool's UpgradeLevel.